When the rejected-records form runs under Mono, the grid's columns do not keep their intended widths and Portuguese headers ("Nome", "PIS", "Motivo"). They appear with default sizing and the raw column names instead, so users see a poorly laid-out list of rejected people. The form should show the same column widths and headers under Mono as it does on .NET.

Right now AjustarTela builds _dataTableRejeitados with the columns nome, pis and a third reason column. It binds the table to dgvGRADE and then sets widths and header text on columns 0–2 straight away. Under Mono, the grid apparently regenerates its auto-generated columns when the form is created, after AjustarTela has run. That throws away the width and HeaderText settings, and the grid falls back to the data-table column names. The fix is to keep the binding in AjustarTela and move the column configuration into frmREJEITADOS_Load, since the columns are stable by then. The configuration goes just before _traducao.TraduzTela, so translation still runs last.

I'm not making the columns explicit with AutoGenerateColumns off, because that would mean rewriting how the grid is populated. The index-based setup still relies on the columns being generated in the order they were added to the table, so I'm updating the AjustarTela comment to point at Load. I also need to check that TraduzTela doesn't overwrite the headers. A test should open the form and confirm that the three columns carry the headers Nome, PIS and Motivo with widths 250, 120 and 350.